The get-property function, and the other built-in functions in the object package, register a function name and comment that are not the localized text from their resource strings. Users and the function registry should see the real resource text, so names match and comments are readable in any locale.

Right now InitMetaData assigns ObjectPackage.GetPropertyFunctionName straight to FunctionName, and passes ObjectPackage.GetPropertyComment straight into the SysUtils.Format call with IEConsts.CommentFormat. Those members are resource-string identifiers, not the strings themselves. Used directly, they probably never get resolved against the resources. So the function could be registered under the wrong name, and Comment would hold the wrong text. Since FunctionName is also the second format argument, the wrong name shows up in the comment as well.

The fix is to resolve each identifier with Borland.Delphi.Units.System.LoadResString, passing typeof(SolriRio.AI.Inference.Units.ObjectPackage) as the owning unit. I am doing it where the value is used, not by changing the ObjectPackage members, so all the sibling functions (free-object, get-properties, execute-action, create-component, create-object, get-component, get-components) can follow the same pattern. Some of those sibling functions also throw IEConsts.SMissingComponent, and that message needs the same treatment with IEConsts as its owning unit. The string package's str-format function has the same problem, and it also needs its result type renamed from etString to dtString. A test should check that FunctionName equals the loaded resource text, and that Comment contains both the loaded comment and that name.